Serializing an object to an XML string with this extension produces a string that starts with the encoding's byte-order mark when the encoding emits one, such as UTF-8 with BOM or UTF-16. The returned string should contain only the XML text, because a leading BOM character breaks comparisons, parsing and display downstream.

Right now the method serializes `item` through an XmlWriter into the MemoryStream `msIn`. Then, while the writer is still open, it takes `msIn.ToArray()` and decodes the whole buffer with `encoding.GetString`. The writer puts the encoding's preamble at the start of the stream. `GetString` does not strip it, so the BOM turns into a U+FEFF character at the front of the result. The current comment even says the preamble ends up in the string. I could build the writer with a BOM-less encoding instead, but the caller's encoding probably has to stay as it is, since it likely drives the XML declaration.

So I'll compare the start of the buffer with `encoding.GetPreamble()` and decode from just after it when it matches. When the preamble is empty, the buffer is shorter than the preamble, or the bytes differ, the offset stays zero and nothing changes. A test should check that serializing with UTF-8-with-BOM and with UTF-16 gives a string whose first character is not U+FEFF. It should also check that a BOM-less encoding gives the same output as before.